The GUI tests drive the game from the inside. They open windows directly, including a sample window that players never see, and they call dialogs, the confirm box and the bank packs by code. They also close everything through the GUI manager. As a result they check how the window code is wired, not what a player goes through, and they can pass while the real flows are broken. I want them to play the way a player does: taps, clicks and the gains that other game jobs bring. The behaviours they cover (shop, storage, level up, item drops, settings) should stay covered, and the vote window and road removal should be covered too.

Right now several tests open `SampleWindow` by hand, call `ItemDropInterface.instance.Show`, `UIExtendStorageInterface.Show`, `UIDialog.Show`, `UIConfirmAction.Instance.Init` and `ShopWindow.Show(EntityCategory.Animal)`, and close things with `GUIManager.Instance.CloseAllWindows`. The window-manager tests flip `WindowSettings` flags and hook `CanOpen` themselves. None of that is a path a player takes. So these tests pin the API of the window layer, not the screens. I'd rather each test reach its state through `Do("tap …")`, `Do("click …")` and changes to the player's items, and then read `Program.Screen()`.

For setup that other jobs would normally provide, I'll add a small `Gain` helper. It calls `Items.AddItem` with `StatisticTag.DEBUG`, `ProcessMethod.Reject` and a `DisplayType` that defaults to Normal. That last parameter lets the item-drop test send gains through the popup, the way a roulette prize arrives, instead of calling the drop interface. In that test the open window becomes the Warehouse's storage window, and a backdrop click closes it. For the level-up test I'll go through a real quest. The player gains 40 experience, which leaves them 10 short of level 2, opens the quest notification, gains the 2 wheat, and takes the reward of 100 coins and 20 experience, then opens the Warehouse. That should land on level 2 with 10 experience and 300 coins, and show 2 new shop items. The level-up window should wait until the storage window closes. Closing it then should put the level's reward on the counters: 400 coins and 11 diamonds.

The shop-parent test and the main browsing test overlap, so I'll fold the parent button into the browse. From the Chicken (shown without its coop), clicking `parentButton#1` should bring back the Chicken coop. The storage-extension tests share the walk from the Warehouse to the upgrade window, so a helper `ExtendTheBarn` will do it. It asserts the "Upgrade the storage to 80 places" text on the way. The plain case then reads "count: 10/80" from the reopened Barn instead of comparing `barn.Size`. The gems case also checks that coins drop to 150, so the rest of the cost is paid only once.

Some tests cannot be reached by player actions, or they belong elsewhere. The dialog, confirm-action and generic window tests go. So does the bank test, which clicked a pack object directly. The starting-counters test moves into the start test as a screen assertion, in the order diamonds then coins. In their place I want two player flows. One is the vote window, asked from level 6 on a gain: a backdrop click closes the level-up window but leaves the vote open, and only its close button dismisses it. The other is road removal: build a road from the shop tab, tap a stretch, and check the question "Remove this stretch of road?". Cancelling must keep all 3 points and take the delete bubble away.

The missing-translation sweep currently closes windows with `CloseAllWindows(true)`. It should click `WindowBackground` as a player would. After leaving the settings window it needs a `Wait(1)`, because a hint that opened meanwhile would close along with it and throw off the next step.

With `EntityCategory` gone from the tests, the `Mimenia.SDK.Entities` using can go too. Each test should assert what is on screen or in the player's counts, and not the internal state of a window, except for the `IsOpened` checks that a player would see as a window present or absent.